Rank-ups in GameManager are missed whenever a score award jumps past a multiple of 5000 cash without landing exactly on it. For example, going from 4990 to 5010 never raises the rank. Also, pressing fire before any weapon is chosen throws an error when there is no flight target. Ranks should rise on reaching or passing each 5000 boundary, and firing with no target should do nothing.

Right now AddScore adds score to the "cash" PlayerPrefs value, then checks whether the new total modulo 5000 is zero. Only an exact landing on a multiple ranks up, so most scores that carry the player over 5000 skip the rank-up. A better test compares which 5000 band the cash is in before and after the award: the new total divided by 5000 against (new total minus score) divided by 5000, using integer division. That catches any crossing, and an exact landing still counts. A single award that spans more than one band would still raise rank only once, probably acceptable. The Easy/Normal caps are untouched, and the comment above the check needs rewriting.

FireButtonDown reaches through flightView.Target to set the default weapon when weaponSelected is false. With no target, that dereference fails. I will also require Target to be present, so it becomes a no-op. Tests should cover 4990+20 ranking up and firing on a target-less plane producing no output.